Many game tests open with the same few steps: load Manor, press Use to pick up the rifle, and stop the rifle from breaking. These copies are spread across the rule and job tests. I want that setup in one shared place, so each test body shows only what it checks.

Right now each rifle test loads "Manor", presses "Use" and fetches the Gun from "Rifle". Then all but BrokenGunDropsAndGoes set breakChance to 0 so that a random break cannot upset the result. Most of them also run Host.Frame() after the press, but ShotsHurtOnlyHitBoxesAndMarkOnlyWhatHasNoHealth does not. I plan a protected static helper on the Game base class that does the whole setup, including the frame, and returns the Gun. Tests that need the object can take .gameObject. I prefer this to a constructor or fixture, because not every test wants the rifle, and some, such as the new dust test, only load the level.

The one change in behaviour is that the ShotsHurt test now gets an extra frame before it starts. I need to check that it still passes with that frame. BrokenGunDropsAndGoes sets breakChance to 100 after the helper sets it to 0, so the later value still applies. No test should change in meaning. The current assertions in each test already cover what matters.